The client's persistence layer currently prints database errors to the console and then hides them. The two loaders return an empty object on a failure, exactly as they do when no row exists. The two savers return normally even when the write failed. Callers need a database failure to reach them as an error, so that they can tell "nothing stored" apart from "storage broke" and never take a failed save for a successful one. A missing row should still give an empty object.

In the namespace QuaneLin.Client.Persistence there are four methods with the same shape. Two of them load a JObject and fall through to return new JObject() after the try/catch. The other two save. Each catch block writes e.Message with Console.WriteLine and then lets execution carry on. Because of this, a thrown database exception becomes an empty object or a silent return, and callers cannot see any difference. My fix keeps the console line, adds a bare throw in each catch, and updates the comments to match. I use a bare throw rather than throw e so the original stack trace is kept. I'm not adding a result flag or a nullable return, because exceptions already carry the failure and callers keep their current signatures.

After this change, the empty-object fallback in the loaders is only reached when no row is found. The methods that call these four now receive exceptions they never saw before, so each caller probably needs a look for handling. Tests should check that a missing row still returns an empty JObject, and that a failing connection or query makes both the loaders and the savers throw.